In the built game scene the player can walk with the keyboard axes, but moving through the world still lacks most of what the game needs. The on-screen joystick does not drive the player. Water does not slow the walk, and forests do not turn the body see-through. The camera does not follow the player or show only the ground it covers. The map blood bar over the player does not appear when the player is hit. The room-and-corridor dungeon cannot be loaded as a scene at all. These should all work in the built scenes so that they can be exercised and tested like the real game.

Right now the scene builder ends `Build` by making the children under the world, filling `world.objects` from `Objects()`, and applying `Settings(canvas, world)`. The walk itself works, but nothing wires up the joystick, the camera, the overworld terrain prefabs, or the player's map blood bar. The scene objects and prefabs exist, but the components and colliders that make them behave are never attached. There is also no way to build the dungeon scene. The behaviour scripts probably exist already: the joystick, layering, breathing, water, forest and culling scripts, the blood bar and the dungeon generator. What is missing is the setup that a hand-built Unity scene would have held.

I'll add a single step at the end of `Build` that takes `world.objects`. The prefab indices the generator uses pick out which prefab is water, forest, big tree and ground. In that step I put the joystick background at (250, 250), which is where the joystick test presses and where the knob must return after it is let go. I give the head and body of "Player/整体" an `AutoLayer` marked as player body and give the head `Breth`. I hang a map blood bar named "血条" on the player. The camera gets a `Rigidbody2D`, an 18 by 10 trigger and `CameraCulling`. Water and forest each get a 1 by 1 trigger plus `DeceleratingWater` at speed 2.5 and `TransparentForest`. The big tree gets `AutoLayer`. Ground tiles are made static, their renderer starts disabled, and they get a 10 by 10 trigger, so the camera's trigger is what turns them on. A small `Trigger` helper keeps these box colliders uniform.

The blood bar builder is public because other characters will probably need the same bar. It builds a hidden panel with 等级 and 名称 texts and 高亮血条 and 血条 images, and the test finds the panel as the bar's first child and each of them by name. Starting the panel inactive matters: the test expects it to show on a hit and fade out after about six seconds.

For the dungeon I add a public `Dungeon` builder, so tests can register it as a scene. It places one `RandomDungeon` with the 地板 and 墙壁 prefabs, a 60 by 60 size, 4 to 8 rooms, and room sizes from 7 to 13. The generator lays things out and draws them on Start. Outside this file, the `Show` command should count a disabled sprite as hidden and should list a dungeon's rooms.

The tests should pin down several things. The walk in water should cover less than 0.7 of the walk on grass. The ground near the camera should show and ground 40 units away should not. The body's alpha should be 0.7 inside the forest and 1 outside it. The camera should track the player's x. Dragging the joystick should give horizontal 1, flip the player, and stop when let go. A hit should show the bar at 0.7 fill with "Lv.0" and "普通人". For the dungeon, rooms should be odd-sized and within bounds, there should be exactly one entrance and one end, and every shown room should be reachable by floor from the entrance.